Several content flows around levels end in the wrong place. After the epilogue the game-end credits never move on by themselves: the game sits on them until the player leaves, when it should go back to the map. Replaying the epilogue's intro from a scene preview should come back to the map with that preview still open. A level opened straight from its own scene should load its location scene and sounds. Leaving it for the map should really end it, with no timeline running on. That level should play only once, so the next content is the main menu.

Today the credits-finished event fires only when `ShowContent` moves away from `CutsceneCredits`. The existing test reflects that: it sends the game to the main menu to get "finished" recorded. So after the epilogue the credits behave as a dead end, and the demo's paywall cancel has the same problem. I want the credits to run one frame and then hand over to `MapMenu`. The test should check that the content is `MapMenu` after `Host.Frames(1)` and that the credits events are exactly "started True" then "finished". It should do this without the test leaving the credits itself. The return to the main menu moves into the `finally` block as cleanup only.

The "True" passed to the started event comes from checking whether the source is `CutsceneOutro` or `Paywall`. I am pulling that check into a named `IsGameEnd` helper so its meaning is clear. The gameplay menu shows over the credits and reads the level. If the credits play before any level has run (the paywall path from the main menu), `LevelID` is still empty. In that case I fill it with the player's current level.

Leaving a level is the bigger gap. When the settings' map button confirms, it calls `PlayContent(MapMenu, GamePlay, true)`. Nothing on that path ends the level, so its timeline can probably keep firing events over the map. I could add an end call to each caller that leaves a level. Putting it once in `ShowContent` catches every route instead: whenever the current content is a level content and the new one is not, it calls `EndLevel`. The test subscribes to `TimelineEventStarted` after going to the map, runs 300 frames, and expects no events at all.

`PlayNextContent` also replays Root's level every time, because `SceneName` is never cleared. I am changing it to copy the id, clear `SceneName`, and then call `PlayLevel`. A second `PlayNextContent` then falls through to the main menu, and the test asserts exactly that. `InitCoroutine` gets a one-frame yield at the start, so the first scene's objects start before the managers' Init hides the popups and menus.

Loading the location scene and its sound bundle for a level still needs checking end to end. The test cannot rely on a written scene, so it builds a GameObject named "01_village" with `Root` and `ClipSet` and gives it a "door" clip. It expects the console to report that "Scene '01_village' couldn't be loaded". It then expects `levelObject` to be that object and the clip to be found by name. Console output has to be restored, the object destroyed, and the handler removed, all in `finally`.

For the epilogue intro replayed from the preview, the test does what the preview slot does. It preserves `scenePreviewPopup`, sets `targetTimelineType` to Intro, and plays "0_2". It expects `CutsceneOutro`, then `MapMenu` with `CutsceneOutro` as the source, and the preview still open. `PlayContentAfterCutscene` has a branch for the epilogue level, and it needs a look so the intro case returns to the map rather than going on to credits. Cleanup resets `timelineTypeToFinishAfter` to Summary so later tests are unaffected. The demo test is renamed as well, and now records `ContentLoaded` to expect credits followed by the map.